In load_axis_param_3007 the local names are hard to follow. The boolean the method returns is called flag, which says nothing about its job. A single variable, n, holds first the init-value node and then the description node. This makes the XML parsing harder to read and review. I want clearer local names here, matching the naming cleanup going on across the converter's loaders. Behaviour must stay exactly as it is: the same values are read, the same defaults apply, and the method returns the same result.

Right now the method sets flag to true, does the parsing inside a try block, returns false from the catch, and otherwise returns flag. Since flag is the method's result, I'm renaming it to result. That matches load_param_3000, where recursive_retu is becoming result, and add_axes, where res is becoming result. The node variable n is used twice. First it holds the pmp:init-value lookup, and init_data is taken from its first child only when that child is a #cdata-section. Then it is reassigned to the pmp:description lookup, and description is filled the same way.

I'm calling the node variable init_node and keeping one variable for both lookups. Splitting it into init_node and a separate description node would read better, since init_node is a wrong name once it holds the description. I'm still keeping the reuse to limit the change to a pure rename. That mismatch is worth fixing in a later pass. The null and DBNull guards, the ChildNodes.Item(0) null check, and the #cdata-section name test all stay as they are. So an element with no children still gives no value, and description still defaults to "".

Nothing outside this method refers to these locals, so no callers have to change. The other loaders are getting similar renames, for example cmd to item and key_1 to key. A test should pin down the behaviour. With CDATA init-value and description, both values are picked up. With a missing node or a non-CDATA child, init_data is left unset and description stays "". A non-integer linear or rotary attribute still makes the method return false. A well-formed node still returns true.